The generated `btp_IsAssignable` entry point for the SVGTransform enumerator (and its siblings in other wrappers) has no exception handling. A failure while converting the argument escapes to the native caller instead of becoming a status code. It should report the error and return a failure status, as the neighbouring entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and casts the result with `as` to `IEnumerator<SVGTransform>`. It returns 0 when the result is null and 1 otherwise. There is no try block, and the doc comment even says so. If the conversion throws, the exception crosses the unmanaged boundary unreported. The sibling methods catch it and return -1. I will wrap the existing body in the same try/catch shape they use. A `PyInterruptContextException` simply returns -1. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 0/1 results for non-null values stay as they are. I will also remove the comment, because it would become false.

The same gap exists in the other generated enumerator and enumerable wrappers, such as MessageFilter, GlyphInfo, MutationRecord, Node and the Markdown table nodes. All of them need the identical edit so the convention stays uniform. Wrapping only this one would leave the rest inconsistent. A test should pin down three things. A conversion that throws yields -1 and an exception is reported. An interrupt yields -1 without being reported. A matching enumerator yields 1 and a non-matching object yields 0.